Several local variables in the Locations page code have names that say nothing, or the wrong thing, about what they hold. There is `dbs` for the dark grey side box, `screenHeightMultiplier` for a pixel height, `almostMultipleHeightFillerBox`, `locationList2` for the filtered and sorted copy, `gridCopy` for the empty-state card grid, and `_concept` for a lambda parameter styled like a field. Anyone reading or changing this layout and filtering code has to work out what each one means. I want these names to describe their purpose. Behaviour, layout and sorting results must stay exactly the same.

This page builds its layout in code. The names of several locals make the code harder to follow than it needs to be. The BoxView `dbs` sits in column 0 of `mainContainer`, next to `slidingScrollView`, and it is only a dark grey filler. I'll call it `blankSideBox`. In the search panel, `screenHeightMultiplier` is not a multiplier at all. It holds the height in pixels of the filler under the search button: a third of `ScreenHeight` on Android, a quarter on iOS and 0 elsewhere. The comment above it already explains this. Renaming it to `fillerHeight`, and the box to `fillerBox`, makes the names match that comment. The old box name, `almostMultipleHeightFillerBox`, is unclear to me and tells the reader nothing.

In the method that refreshes the card list, `locationList2` is the working copy taken with `ToList()`. The comment says this copy exists so the caller's list, often `_locationList`, is not changed. Calling it `displayedLocations` shows why it exists: it is what gets filtered by `CustomerSearchDoesApply`, sorted, and handed to `CreateLocationCardListGrid` inside `Task.Run`. The copy has to keep being made. Only its name changes.

In `CreateLocationCardListGrid`, `gridCopy` copies nothing. It is the inner grid of the card shown when `locationList.Count == 0`, holding the centred message label. `emptyCardGrid` fits. It appears three times: as the frame's `Content`, in the column definition, and in the `AddRowAndView` call. The concept-sorting lambdas use `_concept`, which looks like a field name. Plain `concept` reads better. It does not clash with anything, because `.Concept` is a member access on the parameter.

I considered going further, for example pulling the platform-height logic into a helper or sharing it with the similar bottom spacer elsewhere. That one uses a third on Android and a fifth otherwise, so the ratios differ and merging them would be a behaviour decision rather than a cleanup. I'll keep this to renames. The same kind of renaming is being done in the sibling Locations files: divider boxes, the back button label, lambda parameters, and the spacer height. The point is a consistent, readable naming style, not new structure.

The risks are small but real. Every use has to be renamed together, or the build breaks. That part is mechanical, and the compiler will catch any missed use. I also need to make sure no new name shadows a field or another local in the same scope. I'll check that `fillerBox`, `fillerHeight` and `displayedLocations` aren't already declared in their methods, and that `concept` doesn't collide with anything in the enclosing method. The sort order matters and must be unchanged: sort by `CustomerName`, then sort again by `CustomerNumber` when `_sortPicker.SelectedIndex == 1`. That relies on OrderBy being stable, so ties on number stay in name order.

There is no logic to unit-test. The check is that the project builds and the screens look and act the same. The side box should be in column 0, the filler under the search frame in row 9 with the same height per platform, and the empty-state card should appear when no locations match. The search filter and both sort modes should give the same order as before, including the tie case where two customers numbered 100, named "B" and "A", come out as A then B. Concepts should still come back sorted by name on both the cache path and the service path.